Three validation behaviours need to be settled and held in place by tests. First, when an invoice has no professional, and so no known specialty, the urgent-care supplement rule (validation 20) must not fire. Second, the rule requiring another referring professional must be satisfied when any single identifying field is filled, such as the licence alone. Third, a non-base rule marked as excluding certain context elements must apply to lines that lack those elements and stay silent on lines that carry one. Without this, billers risk spurious or missing warnings.

The existing supplement test publishes validation 20 and then checks that it is broken with a "suggestionSupplement" suggestion for element 1810 and a non-empty confirmation text. It never checks what happens when the specialty is unknown. The invoice is already built there, so I extend that test rather than write a new one. I set facture.Professionnel to null, validate through a freshly started client from Hote.Demarrer(), and assert that no broken rule has NumeroValidation "20". A missing professional should mean the rule cannot apply. It should not mean the supplement is suggested anyway.

For the referring-professional rule, I publish "dorlemexReferantAutreRequis" as validation 40 on code 8857. I start one client and use it for two invoices. A bare Facture(NamValide, 8857) must break rule 40. A copy whose first line has a ProfessionnelReference with only Licence set must not break it. This pins down that one field is enough. Requiring every field would be the wrong reading of the rule. Other single fields could get the same treatment later, but the licence case states the intent clearly.

The exclusive case needs a server-side context element. The client model already has its own ElementContexte type, so I add a using alias, ElementServeur, for the server model and avoid the name clash. I build validation 41 on "dorlemexHeureDebutServiceRequiseElementContexte". I set Base to false and IsElementContexteExclus to true, and add element 1100 with specialty "00" on entente 1. A small local function, AvecElement, builds an invoice for 8857 whose first line carries a given element code, so the two cases differ only in that code.

The test has to pin the direction of the exclusion. With element 1052 the rule is broken. With 1100, the excluded element, it is not. If the flag were read the wrong way round, the two assertions would swap, so together they catch an inverted condition. Whether the production code already behaves this way in all three cases still needs a look when I run the tests. If a test fails, the rule evaluation is what must change, not the test.